The PatchFetchesChangedBundlesOnly test redirects Application.persistentDataPath to a temporary cache directory and never sets it back. After it runs, other tests in the same run see a path pointing at a directory that has already been deleted. The test should leave the global path as it found it.

PatchFetchesChangedBundlesOnly builds a unique temp folder, assigns it to Application.persistentDataPath, and in its finally block removes the OnFailedDownload listener, clears XSAssetBundleData bundles, and deletes the folder. It resets every piece of shared state it touches except persistentDataPath. That property is settable here, so it is probably a static test seam rather than Unity's read-only value. Leaving it pointing at a deleted directory can make later tests order-dependent.

I'll capture the current value before overwriting it and put it back in the existing finally block, next to the other cleanup, so it happens even when an assertion throws. I'll restore it before Directory.Delete, so that if the delete throws, the path is still reset. The alternative is to reset the path in the class's Dispose. That would need a stored field and would assume a default value. A local save and restore is simpler and restores exactly what was there before the test.